The hedge viewer form does not open under Mono. The designer code sets a descending HedgeDate sort on the hedge binding source while that binding source is still initializing, and Mono's BindingSource refuses this. The form should load on Mono and still show hedges newest first.

Today InitializeComponent sets hedgeBindingSource.Sort to "HedgeDate DESC" right after setting its DataMember and DataSource. That code runs between BeginInit and EndInit. At that point the binding source has no list yet, and Mono's BindingSource rejects a sort during initialization. The sort has to be applied after the source is fully initialized. I want to keep the same sort expression and not move it to SafeLoad or a constructor, so the ordering stays in the designer code with the rest of the binding setup.

The right spot is just after the EndInit calls for hedgeGridControl, hedgeBindingSource and hedgeViewerDataSet. The dataset is initialized by then and the binding source has its list. I'll add a comment saying why the sort is there. The designer may regenerate this code and move the sort back, so it needs a look after any designer edits.

A test should open the form under Mono and check that the first row has the latest HedgeDate.